When the IPMDAR form opens, the profile box shows the tagged profile name even when that profile is not among the box's items. That leaves a name the user cannot actually select. The box should show the matching list entry, or fall back to "Default Profile", as the settings form does.

Today the load routine works out sProfile in three steps. It starts from the profile tag returned by GetProfileTag. It keeps that tag only if IPMDAR_Common.ProfExists confirms it, and it uses "Default Profile" only if sProfile is still empty. It then writes the name with PROFTAG stripped straight into cbProfile.Text. Setting Text on a combo box puts a string in the edit area, and it selects an item only when the string matches one. So a name with no matching list entry still shows up, and SelectedIndex stays -1. Anything that later reads the selection instead of the text probably sees nothing chosen. The existence check may also disagree with the combo's contents, so this needs a look.

I will look up the stripped name with FindStringExact and set SelectedIndex from the result, so a match really selects the item. If the result is -1, I set the text to "Default Profile", matching the settings form. I choose FindStringExact over FindString to avoid a prefix match selecting the wrong profile. Tests should cover three cases: a tagged name present in the list, a name that is absent, and an empty tag.